Serialised message headers sometimes carry a time-to-live with fractional seconds (such as "90.5"), which integer-based readers probably reject. Separately, deserialising preallocates a buffer sized from a header value, so a wrong or very large value forces a big allocation up front. Both should behave robustly.

When writing headers, the time-to-live parameter is built from TimeSpan.TotalSeconds, which is a double. Any sub-second part of the span is written as a decimal fraction, and very small values could format in exponent notation. I want whole seconds, so I cast the nullable TotalSeconds to Int64? before formatting with the invariant culture. This truncates the fraction and keeps a null TimeToLive producing a null parameter value. Every TimeSpan's TotalSeconds fits in a long, so the cast cannot overflow. A test should check that a span with fractional seconds serialises as the truncated integer, and that a missing TimeToLive still yields an empty parameter.

On the read side, GetCapacityFromHeadersOrDefault takes its value from the incoming content's headers and is passed to the MemoryStream constructor. That trusts the header for an immediate allocation. If the header is wrong or oversized, memory is wasted or the allocation may fail. I keep the capacity > 0 check that decides whether to buffer at all, but let the stream grow as data is copied in. A test should cover content whose header overstates its real length.